The test file for the IE add-on's HTML event handling carries a test, ElementsGetTheSinkOfTheirKind, that cannot check anything on Mono. There ConnectTo stops early at Marshal.GetUniqueObjectForIUnknown, so the test quietly returns after seeing an empty helper table. The test passes without checking sink kinds, which makes the suite look more complete than it is. It should go. The limitation should be recorded in one place, the README, and the remaining click test should point readers there, not to a test that no longer exists.

The suite has two tests. DocumentClickReachesHandlerAndCancelIsHonoured connects the document sink straight to the page and checks that a click reaches OnClick and that Cancel makes fireEvent return false. ElementsGetTheSinkOfTheirKind calls ADXIEHTMLEvents.ConnectTo with anchor and table flags inside Record.Exception. If that throws PlatformNotSupportedException, the test only asserts that the private "helpers" dictionary is empty and returns. On Mono, which is where this suite runs, that early-return branch is the only one taken. The assertions about Anchor, Table, TableCell and TableRow helpers and their SinkHelper type names never run. The result is a green test that checks no sink kind, and it reaches into a private field by reflection to do even that.

I considered keeping it and marking it skipped. But it would still sit there with no way to run, and the behaviour it is meant to test stays out of reach for as long as ConnectTo stops at Marshal.GetUniqueObjectForIUnknown. Removing it is cleaner. The reason the element walk is untested should then live in the README. So I delete the test and change the click test's comment: it now says where ConnectTo stops and sends readers to the README in place of "the next test".

Once this test is gone, nothing in the file uses System.Collections, because IDictionary and ArrayList appeared only here. I remove that using. Reflection is probably still needed for the Field helper, which may now have no callers; that needs a look. The README must actually carry the Mono note, or the new comment points at nothing. The remaining test stays as it is and still pins down that a click reaches the handler and that Cancel is honoured.